Comments in the product spreadsheet service carry internal tracking codes such as "BR-STK SCR-016", "BR-STK-B", "BR-STK-G3 … (SCR-014B)", "BR-STK-C5 SCR-035" and "BR-NF-07/NF-11". They mean nothing to someone reading the code without the requirements documents, and they distract from the explanations next to them. The comments should keep what they say about behaviour but drop these codes, so each one reads as a plain statement about the code. Nothing about import, export or validation should change.

Several comments and summary doc comments in ProductSpreadsheetService begin with requirement or screen identifiers. The rest of each comment is already a useful explanation. The one near the cost calculation says unit derivation from a purchase must never invent cost provenance, and it sits above the check that clears CostSourcePurchaseLineId when the product is new or its purchase price or unit changed. Another sits where the editing switch is enforced at the persistence boundary, before the change tracker is scanned for added products. The others are the summary on ExportWithUnitsAsync, the note above ImportTaxProfiles about optional trailing import-only headers, and the summary on OpenInputWorkbook about the bounded package scan.

The codes are opaque to anyone without the matching documents, and they can drift from those documents. I strip only the code prefix and keep the sentence, capitalising the first word where it now starts the comment. For the export summary that also means dropping the "(SCR-014B)" suffix. I don't rewrite or expand the explanations: the point is to remove noise, not to rephrase what reviewers already rely on. I considered replacing the codes with a pointer to a central glossary, but that keeps the same dependency on outside documents, so plain prose is better.

The only edge case is making sure no executable line is touched. The conditions, the negative-stock check with its bilingual message, and the header comment's continuation line ("workbook importable by earlier installations…") all stay exactly as they are. The continuation line still follows the shortened first line, so the comment still reads as one sentence. Other files carry the same kind of prefixes and are being cleaned the same way. I should probably search the project for remaining "BR-" and "SCR-" markers so none are left behind.

No test exercises comments, so there is no new behaviour to pin down. The existing spreadsheet import and export tests should pass unchanged, and a build confirms the XML doc comments are still well formed.